The async methods that fetch a node and all its descendants with a name path (`GetSelfAndChildrenRecursiveWithNamePathAsync`, for both struct keys and string keys) do not fill in `NamePath` the way the synchronous version does. `noRootNameInNamePath` also has no reliable effect in these async overloads. Callers who switch from sync to async get entities with a missing or wrong name path. The async overloads should return the same `NamePath` as the sync ones, with `pathSeparator` and `noRootNameInNamePath` respected. When no parent id is given, the query should still start from the nodes whose parent is null.

Both async overloads hand `noRootNameInNamePath` to `SelectSelfAndChildrenRecursiveWithNamePath` and then call a plain `ToListAsync()`. The other callers of that builder pass parentId, pathSeparator, maxLevel, getSoftDeletedEntries and, for strings, idCaseSensitive, and nothing else. So this call most likely lines the arguments up wrongly against that signature. Also, a plain `ToListAsync()` only materializes the entity columns. The recursive CTE builds the path in `a.cte_path`, and nothing ever copies that value into `NamePath`, and nothing applies the root-stripping rule.

The sync code and the other tree helpers already use a working pattern. They project `new { entity = p, path = "a.cte_path" }` and then map each row through `_setNamePath(p.entity, p.path, pathSeparator, noRootNameInNamePath)`. That helper is the logic that used to be written inline: it sets `NamePath`, and when `noRootNameInNamePath` is set it falls back to "/" when the separator is empty and, if the separator sits past index 0, cuts off the root segment and trims the leading separator once. I'll follow the same pattern in the async overloads and stop passing the flag to the builder. Root-stripping is a post-processing step on the path, not part of the query, and keeping it in one helper stops sync and async from drifting apart again. Putting the stripping into the SQL would mean dialect-specific string functions, which isn't worth it.

While I'm here, the root filter for a missing `parentId` uses `a.ParentId == default(TKey?)`. It means the same thing in C#, but inside an expression tree it probably becomes a default-value node and not a null constant, so the translator may not turn it into `IS NULL` as cleanly. The sibling helpers are switching to `== null`, and I'll do the same here so every root filter is written the same way.

Edge cases: a root row has no separator in its path, so `indexOf` is not above 0 and the path is left as it is, even when `noRootNameInNamePath` is true. A null `cte_path` gives a null `NamePath`. Tests should check that each async overload returns the same `NamePath` as its sync version for a multi-level tree, with the flag both on and off. They should also cover a custom separator, the string-key overload with `idCaseSensitive` false, and a null parent id returning the root nodes and their descendants.